When an Excel 97–2003 (BIFF8) workbook is loaded, several things are lost on the way into the reader. The supporting-workbook, external-name and external-sheet tables are parsed only for our own use and never reach the reader, so references to other workbooks or sheet ranges cannot be rebuilt. Shared and array formula definitions are expanded per cell, but the reader never gets the definition itself. Formulas inside a shared, array or table block that return text lose their cached string result. All of these should survive the import so formulas and their displayed values round-trip correctly.

Right now the record loop handles SUPBOOK, EXTERNNAME and EXTERNSHEET only to fill the local supBooks and xti lists, which the formula decoder uses to turn references into text. Nothing from them reaches the reader. When data is being loaded, the reader needs the same information. For SUPBOOK I pass the first little-endian 16-bit value of the body together with the raw body. For EXTERNNAME I pass the decoded name. For EXTERNSHEET I pass the resolved sheet span of each XTI entry. It also seems right to keep the first record, before the loop that starts at index 1, by adding it to cache.GetRecords() as an UndefinedBiff8Structure. Without that, the cache probably holds everything except that leading record.

EXTERNSHEET needs care with bounds. An XTI's supbook index can point past the end of supBooks, so I look the book up only when item[0] < supBooks.Count and skip the entry otherwise. A self-referencing book only needs the two tab indices. An external book needs its path and the first and last sheet names, and those come from indexing SheetNames. So I check item[1] >= 0 and item[2] < SheetNames.Length before indexing. Negative tab values are read as signed shorts and appear in real files as special markers. Every entry still goes into xti, so the decoder's indexing stays as it is. Only the reader call is conditional.

For shared and array formulas, the code already copies the definition body into the shared dictionary on first sight and expands tokens from it for each cell. It never tells the reader about the definition. At that point I have everything I need. The first four bytes of the record body give the first and last rows, bytes 4 and 5 give the columns, and the copied tail holds cce followed by rgce and then rgcb. I split the tail into those two arrays and call ExcelSetSharedFormula or ExcelSetArrayFormula, depending on whether the record after the FORMULA is SHRFMLA. The existing local called rgce would clash with the new array, so I rename it to tokens. The per-cell expansion does not change.

The string-result bug comes from record order. The code looks for STRING only at i + 1. By MS-XLS 2.1.7.20.5, though, a FORMULA can be followed first by SHRFMLA, ARRAY or TABLE and only then by STRING. I add the TABLE record type (0x0236) so all three cases are recognised. If one of them is next, the STRING lookup moves to i + 2, still bounds-checked against records.Count. Plain formulas behave as before.

In the token decoder, the PtgFunc and PtgFuncVar cases mask the function index with 0x7FFF. That folds command-equivalent functions onto ordinary built-ins and gives them the wrong name. I drop the mask. Such indices then fall outside iftab and the name comes back null rather than being wrong. Whatever handles a null name further down still needs checking.

Tests should load a workbook that references another workbook's sheets. They should check that the reader gets the supbook, the extern names and the resolved sheet names, and that a bad supbook index or a sheet index out of range is skipped without throwing. One test needs a shared formula and one an array formula that return text. The reader should get one definition with the right row and column bounds and the right rgce and rgcb split, and the cells should show the cached strings. A data table formula with a string result would cover the TABLE case.